Several comments in the skill component classes, and in shared enums and constants elsewhere, narrate incidental mechanics: which field a method reads, constructor ordering, parameter shadowing. Such notes go stale quietly when code moves. Comments should state only what each member is for, with behaviour left unchanged.

SHIELD_3 declares its own protected ID, which Setup fills from info.ID. Its doc comment also claims that UpdateBuffTime reads this field rather than the base one. In PROVOKE_SHIELD, an inline note says the constructor's forAlly = false runs after the SHIELD_3 constructor and so takes effect. ABSOLUTE_EVASION's SkillActive has a summary explaining that the caster parameter hides the field, so _activeSkillIndex comes from the argument while the buff owner is this.caster. Each of these ties the text to implementation details that can drift unnoticed. I keep the short statement of what ID is and drop the rest. Matching notes in the shared enums and constants go in the same sweep.

I could instead remove the hiding ID field or rename the shadowing caster parameter so no note is needed. Either would change which value gets read, though, and that belongs in a separate, deliberate change. So this edit touches comments only. The check is that the project still compiles and that shield, provoke and evasion behaviour is unchanged.